IsPanelAutoHiddenBottom checks the right-side auto-hide container, not the bottom one, despite its name. A panel auto-hidden at the bottom edge gets reported as not hidden, and one hidden on the right gets reported as hidden. It should report only bottom auto-hide, in the Accounts form and in the other forms that share the helper.

At present IsPanelAutoHiddenBottom looks up panel.DockManager.AutoHideContainers[DockingStyle.Right]. It returns true only when that container exists and contains the panel. The summary comment even says "right edge", so the wrong side is documented next to a name that promises the bottom. Any docking layout save/load logic that relies on this check makes its decision using the wrong edge. The fix is to index with DockingStyle.Bottom and correct the comment. Renaming the method to match the current behaviour would keep the bug, because callers clearly want the bottom check.

The null handling stays as it is. A dock manager has no container for a side until some panel auto-hides there, so a null still means false. The same copy-pasted helper in the POS form and in the TorneVel form needs the same fix. Tests should check three cases: bottom auto-hidden gives true, right auto-hidden gives false, and no bottom container gives false.